When a caller asks for the document-submission list with a specific code, for example "02", the lookup replaces that code with the value stored for the customer. It also filters on a column that does not map cleanly to the codes. The result is the wrong rows. The caller's code should be honoured, and rows should be matched by their proof type.

Right now the method first reads DOC_SUBMIT from the customer data. Whenever that query returns a row, it unconditionally overwrites lcDocsubmitcode, so a code the caller passed in is silently lost. Then it filters the type 'A' codes on DOC_SUBMIT = :lcDocsubmitcode. The test seeds individual_ekyc_codes rows with STATUS 'Proof of Indentity' → '01' and 'Proof of Address' → '02'. It expects a call with "02" to return only the Proof of Address row, and a call with no code to return DOC_SUBMIT "01" from the stored customer value. That expectation shows the stored code should act only as a fallback.

My fix is to take the stored DOC_SUBMIT only when lcDocsubmitcode is still empty. The filter then derives the code from STATUS with a CASE: Proof of Indentity maps to '01', Proof of Address to '02', and anything else to '00'. The misspelling "Indentity" has to match the stored data exactly. The test should pin down both paths: an explicit code and the stored fallback.